Several experiment scripts (Serial Position, Color Vision, Suffix Effect, Von Restorff Effect, Encoding Specificity and others) store the on-screen keyboard they create in a private field called `temp1`. The name says nothing about what the field holds. Anyone reading the code has to trace back to the `Instantiate` call to learn that it is the keyboard object being blocked, unblocked and destroyed. The field should get a descriptive name, used the same way across every experiment script, with no change in behaviour.

In SerialPosition, the setup code instantiates the `keyBoard` prefab under this object's transform and stores the result in `temp1`. It then calls `newKeyBoard(inputs, false, true, false)` and `blockKeyboard(true)` on the instance's `KeyBoard` component. Later, `continuar` blocks the keyboard again. The branches that finish presenting letters ("LETRAS") or voice ("VOZ") stimuli unblock it and make the continue button interactable. `closeNowSerialPosition` destroys it together with the game object. Every use is the spawned keyboard, but the generic name hides that.

I'm going with `keyBoardInstance`. It pairs with the public `keyBoard` prefab field, so the prefab and the spawned copy are easy to tell apart. This is a pure rename. The field stays private. Call order, arguments and the `Destroy` sequence stay exactly as they are. I'm not extracting a helper or caching the `KeyBoard` component, because that would touch behaviour and belongs in a separate change. The same pattern is repeated in ColorVision, SuffixEffect, VonRestorffEffect and EncodingSpecificity. In EncodingSpecificity the field has default access, and in VonRestorffEffect it is used through `this.`. I'll rename the field the same way in every file so the experiments stay consistent, and I still need to look over the remaining experiment scripts that follow this pattern.

Because the field is private, or default-access in EncodingSpecificity, nothing outside these classes should reference it. A compile error would surface any leftover `temp1` reference. If the field were ever serialized, a rename would matter, but private non-`[SerializeField]` fields aren't serialized by Unity. Still, I should double-check that no attribute is on it. To test this, open each experiment, confirm the keyboard starts blocked, confirm it unblocks after the letter and voice stimuli finish, and confirm it is destroyed on close.